The fragments check API response status in several inconsistent ways. This screen compares against the fully qualified ZalmeRex.Model.NetworkModels.ApiStatus.Success. Other fragments cast the status to ResponseConstantDTO and compare with StatusSuccess. Status checks should read the same everywhere, against a single success value. That way a failed call reliably shows the error message or alert, and the checks stay easy to maintain as more screens and payment flows are added.

The fragment checks status in three places: the additional shipment detail load, and the two "next" actions from that detail. Each one asks whether response is non-null and response.Status differs from ZalmeRex.Model.NetworkModels.ApiStatus.Success. If so, it shows the empty-state text or an alert dialog, preferring response.Message and falling back to the matching ZalmeRexStringResource text. The third check also treats !response.IsSuccess or response.Data.IsError as failure. The tracking fragment is moving from the cast to ResponseConstantDTO to comparing against ResponseStatus.Success. I want this file to use the same value, so there is one way to say "succeeded".

The change itself is small. I swap the comparison target to ResponseStatus.Success and leave the conditions, messages and early returns as they are. One thing needs a look first: the type of response.Status and its other members. If Status is not that type, or Success maps to a different underlying value, the comparison could stop compiling or silently flip. I also need ResponseStatus to resolve here, probably through the existing ZalmeRex.Model.NetworkModels using. Other screens with the older comparisons probably need the same treatment. A test should show that a non-success status still gives the alert with the server message and the fallback text, and that a success status proceeds normally.